Several names in the sync code say nothing about what they hold: the `sf` parameter on `GenerateSourceFolderPath`, a local called `text` for the structure zip path, and similar ones elsewhere (`value`, `clIp`, `metaData2`). Readers have to reverse-engineer intent. Rename them to describe their contents, with no change in behaviour.

In the abstract handler, `GenerateSourceFolderPath(string source, string sf)` joins the source with what is plainly an environment name; its callers feed it entries from `GetEnvironmentNames`. `GetEnvironmentNames` builds a path to gts_caddepot_structure.zip in a local named `text`, downloads it with `CopyFromWeb`, then parses it with `ZipToCadDepotList`. I'll rename `sf` to `environmentName` and `text` to `structureZip`. Logic stays untouched, and the path to the destination zip is still built twice.

The parameter rename has to be made everywhere it is declared: the `IGTSyncHandler` and `IGTSyncReadHandler` interfaces and the `GTFileSystemHandler` override. That keeps the names consistent, but any caller using named arguments stops compiling. Those callers still need a search. While I'm at it I'll fix the other vague locals in the file-system handler, the worker and the sync handler. With no behaviour changing, the existing tests should pass as they are, and no new test is needed.